The controller panel in the property list lists the wrong objects. Its controller items and its trailing items are taken from the controller and the transformer, but they should come from the source's target bindable and target binding point. The panel's string resolver should come from the binding point too. Users should see and edit the properties of what the controller is actually bound to.

Today ControllerPanel builds its items in three groups. It numbers the items from GetSource().GetController() upward from -999. Then it yields the filter combo box at -900, and after that it yields the items from GetSource().GetTransformer(). CreateTransformer also casts GetTransformer() to IStringResolver. Because of this the panel shows the controller's and transformer's own properties, not those of the bound target. So I am pointing the first group at GetTargetBindable(), and the trailing group and the resolver at GetTargetBindingPoint(). The ordering stays as it is: items from -999, the filter at -900, and the later items left without an explicit order. I am not moving these calls into a new helper, because the panel only needs different sources. The way items are ordered does not change.

The comment still holds. The numbering only stays correct while fewer than 100 items come back, and the bindable might return more than the controller did, so that needs a check. GetTargetBindingPoint() may not implement IStringResolver. If it doesn't, the `as` cast gives null, as it could before. A test should confirm that the bindable's items fall between -999 and -900, and that the binding-point items and resolver come through.